The mail and message panel paging loops name their newest-item-on-page index with the single letter `j`. Beside the loop counter `i`, this reads like a second counter and hides that it anchors newest-first paging. The index needs a descriptive name. Behaviour must stay exactly the same.

In KGuiMailPanel the list is stored oldest first. `j` is computed as `mailList.Count - 1 - _pageIdx * m_maxItemPerPage`, and each row takes `mailIdx = j - i` until it reaches -1. The comment explains `j` with the 17-mail, page 1 example. Even so, the name `j` carries none of that meaning, and next to `i` a reader could take it for a nested loop index. KGuiMessagePanel uses the same scheme with a page size of 10 and the same opaque `j`. I'll rename it to `newestIdx` in both places so the two panels stay consistent.

This is a pure rename. I'll update the mail panel comment so it refers to the new name. The arithmetic, the `mailIdx == -1` stop and the blanking of leftover rows stay untouched. Anything beyond compiling needs no test. A check that a partial last page still shows the right rows would confirm nothing moved.